The gesture recognition plugin reports its lifecycle results with error codes that do not describe what went wrong. A missing "GestureRecognitionId" parameter comes back as a "received no driver" error. An unavailable host integration comes back as an "unknown driver" error. Success and the already-initialized and not-initialized states use names that differ from those of the trace management and view channel plugins. Callers that handle results from several plugins should see one consistent set of codes for the same situations, and each failure should name its real cause.

Right now the initialize method has two early failure paths. If `configurationParameters` lacks "GestureRecognitionId", it returns `Gesture_Received_No_Driver`. If `PluginLoader.MiddlewareIntegration` is null, it returns `Gesture_Detector_Unknown_Driver`. Both leave `_isInitialized` false so a caller can retry. Neither code says what actually happened: the first is a missing configuration key, and the second is a host object that is not there yet. Success is `Result_OK`, a second initialize gives `Device_Already_Initialized`, and the uninitialize, start and stop paths on an uninitialized plugin give `Device_Not_Initialized`. Start on a running detector gives `Gesture_Detector_Already_Started`, and stop on an idle one gives `Gesture_Detector_Not_Started`.

The trace management and view channel plugins are moving to one shared vocabulary: `SUCCESS`, `PLUGIN_ALREADY_INITIALIZED`, `PLUGIN_UNINITIALIZED`, `EXCEPTION` and `INVALID_PARAMETER`. The gesture plugin should use the same names for the same lifecycle states, so a host can treat "already initialized" or "not initialized" the same way whichever plugin answered. That means `Result_OK` becomes `SUCCESS`, `Device_Already_Initialized` becomes `PLUGIN_ALREADY_INITIALIZED`, and every `Device_Not_Initialized` becomes `PLUGIN_UNINITIALIZED`.

For the two initialize failures I want codes that name the cause: `PROVIDER_ID_PARAM_MISSING` and `DEVICE_MANAGER_NULL`. I considered folding the missing key into the generic `INVALID_PARAMETER` that the view channel uses for its MQTT settings. A dedicated code is more useful here, though, because it is the one required key and a caller can act on it directly. A null device manager is not a parameter problem at all. For start and stop I keep the detector-specific meaning but use `ALREADY_STARTED` and `ALREADY_STOPPED`. "Already stopped" reads better than "not started" for a stop call on an idle detector. Each message text still comes from `ToDescriptionString()` on the same enum member as the code, so the code and its description cannot drift apart.

This is only a renaming of which codes are returned. The control flow stays as it is. The missing key still leaves `_providerId` null and `_isInitialized` false. The integration is still read once and not cached on failure. Uninitialize still calls `StopDetect()` before clearing the flag. The start and stop paths that return the inner `result` pass through unchanged.

What else has to change: the `ErrorCode` definition the plugin compiles against needs all of these members with descriptions. I still need to check whether it is one shared enum or a per-plugin one, and whether the numeric values of the old members are kept or shift. Anything that compares `MethodResult` codes as integers, or matches the old member names, probably needs updating. That includes host code, the start/stop helpers that produce `result`, and any tests or documentation listing the codes. I also need to check whether the old gesture-specific members are used elsewhere before removing them.

A test should pin each path. Initialize without "GestureRecognitionId" returns the provider-id-missing code and stays uninitialized, and a retry with the key succeeds. Initialize with a null middleware integration returns the device-manager-null code. Initialize twice returns the already-initialized code. Uninitialize, start and stop before initialize each return the uninitialized code. Starting twice returns already-started, and stopping an idle detector returns already-stopped. Each test should also check that the message equals the member's description string.